When one package option is open and I tap another, the old one collapses and the new one starts expanding. A tap during that expansion still gets through, so animations overlap and the layout breaks. Taps should be ignored until the new option finishes expanding.

In expandirOpcion, a tap is dropped while isAnimating is true. When another option is already open, the coroutine collapses it first: it calls correctCenter(false), destroys the pivot, clears wrapperExpandido and then sets isAnimating back to false. That last step reopens the guard too early. The coroutine then goes on to expand the newly tapped option, and a tap during that tween starts a second expand on top of the first.

My fix is to stop clearing the flag at the end of the collapse. That leaves two places that clear it: the expand tween's completion, and the branch where the tapped option is already open and only gets closed. I still need to check that the toggle-closed branch really clears the flag, because otherwise the page would stay locked, and I will update the guard's comment to match. A test should tap A, then B, then C while B is still expanding, and confirm that C is ignored. Taps should work again once B's tween completes, and tapping the open option should close it without leaving input blocked.